The language-change test in DialoghiTests leaves the frmLingua window it opens undisposed after it is closed with OK. That window can then be seen by later tests in the same run. The test should clean up that window so the tests after it start from a clean state.

The test CambioLinguaChiestoConSiNo shows frmMain. A timer ticks until it finds a visible frmLingua in Application.OpenForms. The handler then picks English and clicks Salva, and the window is closed through the dialog flow. The Using block disposes principale and the timer, but not the language window. That window is probably the default instance shown modally, and a modal form closed with OK is hidden rather than disposed. So it stays alive past the test, and other tests that search OpenForms for a frmLingua, or reuse the default instance, can pick up this stale one.

I'll keep the found form in a local, lingua, that the tick handler sets before its Try. After the Using block ends I'll call Dispose on it, with a comment saying why. If the handler never finds the window, lingua stays Nothing and the Dispose call would throw. That failure is acceptable here, since the test depends on the window appearing anyway. The Assert on leggiChiaveLinguaBase staying "1040_it-IT" stays as it is.